The level layouts are moving to the newest layout. Every level past the first classic one enables the Crossbow, Pot o' Gold, Jack-o'-Blaster and Punching Glove. Wave-1 creeps get real health, and doodads get health. The power-tower and newbie-tutorial tests still assume the old build menu and the old tutorial script, so they build the wrong towers and check outcomes that no longer hold.

The tests should instead check how the game behaves now:
- The Spider, UFO, Tornado and Oil tests build those towers from the current build menu.
- The UFO test shows the UFO steadily wearing creeps down.
- The tutorial test shows the rock on tile (4,4) being targeted, surviving, and being re-targeted by the tutorial's tile tap without any menu opening.

These tests reach the power towers through `Build(8, 5, n)`, where n is a build-menu choice. Spider is 9, UFO 8, Whirlwind 10 and Oil 11. Now that levels enable four more towers, the buttons for these four sit four places later, so the choices become 13, 12, 14 and 15. That is probably because the new buttons come ahead of them in the menu, which fits the other tests building a crossbow with choice 8. I'll keep the literal indices rather than derive them from the tower type. The other tests already use literal indices, and a shift like this one should make a test fail loudly rather than adapt silently.

The UFO test currently waits up to 7 seconds for `gm.numCreepsKilled > 0`. With wave-1 creeps carrying real health, a kill is no longer a dependable signal. The UFO's wear is a fraction of what is left, so health falls off geometrically and may never reach zero within the window. The test should instead pin the mechanic itself. It waits until some creep is below `maxHP`, snapshots that creep's `HP`, waits 0.5 seconds, and asserts three things: the power tower is still active, HP has dropped below 90% of the snapshot, and `myHealthBar.barSprite.scale.x` is under 0.9. At 1% of the remainder sixty times a second, half a second leaves roughly three quarters, so the 0.9 bound has a good margin. The health-bar check makes sure the drain is shown on screen, not just applied internally. I track one chosen creep rather than "any creep", so that a new creep arriving at full health cannot confuse the comparison.

In the tutorial test, the old code built a Glue tower on (4,4) with `BuildPrePlacedTower` just before Newbie10, so that the tap there had a tower to open. That hid what the tutorial now does with that tile, which holds a rock doodad. I'll capture the rock before tapping Newbie4's OK button and then assert the following:
- Immediately after that tap, `gm.currentDoodadTarget` is that same object.
- After Newbie6 and the 5.1-second wait, the rock still exists, since doodads now have health. I'll use Unity's implicit bool so that a destroyed object counts as gone. By then the target has been cleared.
- After Newbie8 and Newbie9, the Newbie10 tile tap makes the rock the target again.

The hand-built Glue tower goes away, since it no longer serves any purpose.

For that last tap I'll assert that no `BuildMenu` or `SellUpgradeMenu` exists anywhere, not just on (4,4). Menus now carry a backdrop meant to swallow taps beside them, and the check should fail if a menu pops up on any tile.

These edits depend on the level definitions enabling the new towers and on doodad health, which the level-definition test checks separately. They also depend on the tutorial's targeting behaviour, which still needs a look in the tutorial code. The Newbie10 close after the 6-second wait stays as it is.